Two problems in the Power-user model helpers. First, the server version lookups (`ServerHelper.GetVersionSync` and `GetVersion`) ignore the company-wide "ContactServer" setting. With that setting at "0", the add-in can still try to reach the server, and that setting is what administrators rely on to block outbound traffic. Second, downloading a file fails when the server's reply has no Content-Type header. In that case the download should still finish and keep the file name and extension the caller asked for. Both cases need test coverage that would catch a regression.

Both version methods in `ServerHelper` start by asking `PuRegistryManager.CanContactPuServer()` and return an empty string when it says no. The rest of the product, and the settings test, uses `CompanySettingsHelper.CanContactPuServer`. Judging by where the test writes its value, that probably reads "ContactServer" under `SOFTWARE\Power-user`, while the registry manager looks under the PowerPoint add-in key. So an administrator who disables server contact through the company settings still gets a version request. The existing test hides this because it writes "ContactServer" only to the PowerPoint add-in key and only checks that the result is empty. An empty string would also come back from a request that simply failed, so the test proves nothing about whether traffic was sent.

The fix I want is to make `ServerHelper` read `CompanySettingsHelper.CanContactPuServer`, so there is one source for this decision. I could instead keep the registry manager and teach it to consult the company key too. That leaves two checks that can drift apart. The comment in the method already says that no request is sent when CanContactPuServer is false. This needs a `using` for the settings namespace.

For the test, I put "ContactServer" only under `SOFTWARE\Power-user`, next to "EnableLibraryPictures". I also stop asserting on `PuRegistryManager`, since it no longer drives this path. To detect an outgoing request, I point `WebRequest.DefaultWebProxy` at a loopback `TcpListener` on an ephemeral port. The listener is started but never accepts connections. I assume the HTTP stack in use honours the default proxy, and that still needs a look. If a request is attempted, the connection either hangs or shows up as pending. So I run both version calls inside `Task.Run`, require the task to finish within 3000 ms, require an empty combined result, and assert `proxy.Pending()` is false. The `finally` block stops the listener and restores the previous proxy, so other tests are not affected.

The download issue is in the extension lookup. When no extension is already known, the code passes `response.Content.Headers.ContentType.MediaType` to `GetExtension`. A reply without a Content-Type makes `ContentType` null, and that access throws. I change it to pass an empty string when the media type is missing. I still need to check that `GetExtension` copes with an empty media type and falls back sensibly, probably on the URL.

To cover this, the test server only sends the PowerPoint Content-Type and the Content-Disposition header for the `/file` path. Every other path gets a bare body. That keeps the existing `.pptx` assertion on `CustomWebClient` intact. I then initialise the client for a `notes` URL targeting `notes.txt`, download it with `DownloadFileFromHttpResponseMessage`, and assert that `notes.txt` exists with the full body length. That pins down both that the download no longer throws and that the requested name is kept.